When CPU tracking is enabled, word loads whose destination register is also the base register report the wrong address to the PGXP tracker. The address is computed again after the register has been overwritten by the loaded value. As a result, precision data gets attached to the wrong memory location. Every tracked `lw` should report the address that was actually read.

Each affected load does two things in order. First it reads a word with `ps.ReadU32(c.V1 - 22520u)` and stores the result in `c.V1`. Then, if `Pgxp.CpuTracking` is set, it calls `PgxpCpu.Lw` with `c.V1 - 22520u`. Because `c.V1` has already been replaced by the loaded word, the tracker gets the loaded value minus 22520, not the address that was read. The load result itself is correct, so only the tracking path is affected. That explains why it goes unnoticed unless precision tracking is on. This file has the pattern twice, at the two comparisons against the global word, and each site needs its own fix.

My fix is to compute the effective address once into a local, then use that local for both the read and the tracking call. I prefer this to reordering the calls. A local keeps the read and the tracked address identical by construction. Recomputing the address before the read would still mean writing the expression twice. The same pattern appears in other functions and files, including zero-offset loads like `ReadU32(c.V0)`, and each should probably get the same treatment. A test should enable CPU tracking, run a load where rt equals the base register, and assert that `PgxpCpu.Lw` receives the original base plus offset.